Several inquiry forms in the rating module declare their own form methods, such as refreshGridCols, refreshData and initControls, as overrides. The form classes they derive from probably have no matching virtual members, so these forms likely fail to build. These methods should be ordinary public methods of each form, so that the forms compile and behave as they do today.

In this form class, refreshGridCols, refreshData and initControls are all declared public override. refreshGridCols and refreshData each first check whether a registered handler list on the CoC helper (refreshGridColsList, refreshDataList) has entries, and initControls resets the arguments whose "use default" flags are set. These are form-specific methods, not hooks inherited from the framework form base, so the override keyword probably has no virtual member to bind to. I still need to confirm that against the base class, but the same pattern shows up across the sibling inquiry forms, which points to one shared cause. I could add virtual stubs to a base class or mark the methods new. Both would invent a hierarchy that does not exist, and new would hide nothing. Removing override and leaving the methods public matches what they really are.

The method bodies, attributes and optional-parameter handling of initControls stay exactly as they are. Only the modifier changes. The same fix is needed in the other inquiry forms for their refreshData, initControls, populateTempTable, emptyGroupControls and nested displayImage methods. A check should confirm that the project compiles and that calling these methods on the form still runs the CoC handler lists before the form's own logic.